When a user signs in with an account, older screens such as the level editor's default level name still read the old user-info record, so they miss the account's username. The account-side user manager also gives no way to read locally saved challenge progress. Both should work from the account login path.

Right now the XUserInfo setter in XUserInfoManager stores the value and persists the user id to PlayerPrefs under "userID", then saves. It never touches UserInfoManager.userinfo. Older UI still reads UserInfoManager.userinfo.username, for example when the editor builds a default level name, so after an account login that field is stale or empty. I could rewrite each old screen to read XUserInfoManager instead. It is less invasive to mirror the username into UserInfoManager.userinfo.username inside the setter, so every existing reader picks it up. This assumes UserInfoManager.userinfo is non-null when the setter runs. I still need to check that, and whether a null value can be assigned, because the setter dereferences value.

New code should not have to reach into the old manager for challenge progress. I'll add a LoadChallengeData on XUserInfoManager that delegates to UserInfoManager.LoadChallengeData and returns null when nothing is saved locally. Callers that currently use the old manager need switching. A test should check that after setting the XUserInfo property, UserInfoManager.userinfo.username matches, and that the new load method returns null when no progress is stored.